The test helper that drives MainForm.SendToScale can only answer the family's "what to send" dialog with OK. We need tests that cancel the send dialog and check that the editor window stays usable afterwards. The helper has to be able to press a different button.

Right now the Send helper starts main.SendToScale(false) through BeginInvoke. It waits for the first visible form of type TAsk and clicks that form's Button whose Text is "OK". Then it waits up to 20000 ms for the send to finish and calls EndInvoke. The "OK" text is hard-coded, so no test can choose Cancel in that dialog. A new close test wants to run the HY 10 send twice. The first time it accepts the defaults with nothing changed. The second time it cancels. Both runs should leave the window usable.

I'll add an optional button parameter that defaults to "OK". Existing callers stay as they are, and new callers can pass "Cancel" or any other caption. I considered writing a separate cancel helper, but that would copy the wait, click and timeout logic for no gain. First(b => b.Text == button) will throw if no button has that caption, which gives a clear failure. The doc comment should mention the new choice. The test should check that a cancelled send still completes within the timeout and that the same helper can be called again afterwards.